The panel designers that the Form Editor and control menus open (step panels, wire test, circuit panels, tab panel tabs, graph series and formulas, scanner box labels, multistate images) have no tests. Add tests that drive them on the running main screen. While writing them, fix the Step Panel designer: its Create Steps button does nothing, and its row columns do not line up with the headers.

The new panel designer tests need the same setup that ScreenEditingTests and ScreenDesignerTests already have. That means the Handler property, which makes sure the main screen exists before returning ControlHandler.GetInstance(), EngineScreenFile, which reads SCREEN.xml from the engine's configuration path, and the Shown, Find and Added helpers. All of them are Private Shared today, so another test class cannot reach them. I will make them Friend Shared rather than copy them. Copies would drift apart, and Friend keeps them inside the test assembly.

In StepPanelDesigner, CreateStepsButton_Click is empty, so I will make it add one step panel per named row, each with a label inside it. The row cells are also placed out of header order, so Unit has to move to column 3 and the tags shift after it. The tests should check that panels appear only for rows that have a step name, that each panel holds its step number and tags, and that the new controls survive a save into SCREEN.xml.